In the CPU overclock routine `OC`, the three values read from the XML profile (power limit 1, power limit 2, and the time window) sit in variables named `num`, `num2` and `num3`. That makes it hard to tell which one feeds which argument of `Write` or which field of the log line. The wanted outcome is clear naming, with behaviour left exactly as it is.

Right now `OC` declares three doubles, `num`, `num2` and `num3`, all starting at 0.0. The XML walk parses the node whose `name` attribute is "pl1" into the first, "pl2" into the second and "time" into the third. On any exception, the catch block logs them as PL1, PL2 and TAU. After that, `Write(num, num2, num3)` runs whether or not the parse failed, so values read before a failure still go out. The code works, but a reader has to trace each branch to map the anonymous names to power limits and tau. A swapped argument would be easy to miss in review.

I am renaming them to `pl1`, `pl2` and `tau`, matching the attribute names and the log labels, and touching nothing else. The initial values, parse calls, log text and argument order to `Write` all stay as they are. That includes the partial-write-after-failure behaviour the existing comment describes; changing it is out of scope here. The variables are locals, so nothing outside the method needs to change. I should still check that no other local in `OC` already uses these names. There is no behaviour to pin down with a new test. Any existing test of what `Write` receives for a given profile should pass unchanged.